The SearchView page does not build. Several of its partial class files each declare the same parameterless constructor and the same XAML-compilation attribute, and this file also imports namespaces it never uses. The page should compile with a single definition of each member.

SearchView is a partial class spread over several files. This file, like at least one other, declares its own SearchView() constructor that calls InitializeComponent, and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Two bodies for the same constructor signature in one class is a compile error. The attribute also serves no purpose, because the page has no XAML and builds its views in code. One partial now says so and declares the named views as fields, such as PopularSearchWordList and Auto_complete_list. Rg.Plugins.Popup.Extensions, FenroTro.Commons and FenroTro.Commons.Extensions are probably unused here, so I drop them.

I am removing the duplicate constructor and the attribute from this file rather than renaming or merging them. That leaves construction to one place. I still need to confirm that exactly one constructor remains across the partials and that it calls InitializeComponent, so the fields are set before the template factories read them. A test should pin down that SearchView builds and that its item templates resolve the named lists.